A condition whose field name differs only in letter case from the data's field (for example "Region" rather than "region") does not reliably select the same rows. Field names in conditions should match regardless of case, and a test should confirm that a capitalised name gives the expected results.

In the condition's constructor, once validation succeeds for any cell type, the given FieldName is stored in mFieldName exactly as passed, next to the logic and md. The lookup against the data then probably compares that name as is. A caller who writes "Region" for a field stored as "region" therefore gets a comparison that depends on case. I plan to lower-case the name at that single assignment, so every cell type picks it up after validation. The assumption is that field names in the data are already lower case or are looked up without regard to case. That still needs a look, because if stored names can contain capitals, lower-casing only this side would break matches that work today.

For the test, I am changing the existing " north " value-list case to use "Region". It should still return rows 0 and 4. That checks case-insensitive field names and value trimming in the same case. Lower-casing applies only to the field name and does not touch the value text.